When a device script selects 32-bit addressing, regions treat each cell as 3 bytes instead of 4. Offsets and lengths computed from cell size come out wrong for 32-bit devices. Region cell size should match the real byte width for every addressing mode.

Right now Region's constructor copies `_owner.AddressBits` straight into `Bits`. For values 1 and 2 that works, because the setting is the byte count itself. But the 32-bit mode is the `FennelinModule.ADDRESS_BITS_32` constant, which is 3. So a 32-bit region ends up with a 3-byte cell. I'd rather translate at the point where the region takes its cell size than change what `AddressBits` holds. The module constant and whatever scripts pass in stay as they are. I map `ADDRESS_BITS_32` to 4 and pass 1 and 2 through unchanged, with a short comment explaining the mapping. The file then needs a using for the Modules namespace to reach the constant.

The device now defaults `AddressBits` to 1, so a region built from a script that never sets it gets 1-byte cells. Other code may read `AddressBits` directly as a byte width. That still needs a look, since it would have the same off-by-one. A test should build a Region on a device with each of the three modes and check that `Bits` comes out 1, 2 and 4.